In the map editor, picking the select tool (no tool) only selects what is hit by a collider. Clicking a hex finds nothing unless the click lands on an object's collider, and there is no way to move a placed army, building or environment piece. Dragging always pans the camera. Every tool's panel also stays visible whatever tool is chosen. Save goes ahead even when the map has no name, and Load fails when no map file exists. The wanted behaviour is as follows. Only the chosen tool's panel shows. Clicking a hex selects what stands on it. Dragging an object moves it to the hex where the drag ends. Save and Load quietly do nothing when they have no name or no file.

Today SetTool calls OnCancel(true) on the old UIEditor and stores the new one. It never touches either tool's GameObject, so every tool panel stays up. It also leaves the current selection in place across a tool switch. I'll deactivate the outgoing tool's GameObject and activate the incoming one when there is one. I'll also clear _selection, because a selection belonging to one mode shouldn't carry into another.

With no tool, a click calls _editor.SelectTarget(position), which probably returns only what a collider reports. Many placed things are small or lack a big enough collider, so clicking their hex selects nothing. I'll add a picker that uses the collider hit first. If there is none, it asks _editor.GetHexagonObject for the hex and returns hex.OccupiedBy, then hex.BasedBy, then the first child of GetEnvironment(). The order puts armies before buildings and buildings before scenery, which matches what someone clicking a hex most likely means. An empty hex or a click off the map gives null.

Dragging currently hands off to the tool when it accepts the drag. Otherwise it goes to CameraController. I'll keep that, but with no tool I'll first pick a target at the drag start. To move something I need a place to send it back to, or at least a reference to its old hex. For a GameObjectController that is GetField(). For an environment piece it is the parent HexagonController. If neither exists I drop the move and let the camera pan, so a drag over empty ground still pans as before. A tool that doesn't claim the drag still pans too, because I only pick when _tool is null.

While the drag runs, the object follows _editor.GetWorldPosition of the pointer. At the end, _editor.MoveObject(_moving, _origin, endPosition) settles it. I expect MoveObject to snap the object to the target hex and update the occupancy links, or to restore it to the origin if the target isn't valid. Those rules belong in the editor and still need to be written there, along with GetWorldPosition if it doesn't exist yet. Afterwards I select the moved object so its details show, and clear _moving. A hidden risk is an object that has a field but whose collider hides the hex pick; the collider path handles that first anyway.

OnSave now returns when _mapInfo.GetMapName() is empty, so it won't write a file with a blank name. OnLoad returns when File.Exists(GetMapFile()) is false, rather than letting XmlHelper throw. Neither gives feedback. That is acceptable for now.

Tests should cover several cases. Switching tools shows only that tool's panel. A tap on a hex holding an army, a building or only scenery selects that thing. A drag from a placed object ends with it on the destination hex, the origin is freed, and the object is selected. A drag from empty ground still moves the camera. Save with no name and load with no file leave everything as it was.